Saving a new lotação for an employee fails when the employee has no lotação dated after the chosen reference year and month. The code expects a later record to exist, and when it does not, an index error stops the save. The system should instead reuse the most recent record on or before that period. If the employee has no prior record at all, the save should still succeed without copying the SIOPE fields.

In this branch, `drAnoLote` comes from `DtLotacaoFuncionario.Select` with the filter `dt_anoMes > anoReferencia + mesEscolhido`, sorted ascending, and the code takes element `[0]`. When the employee only has lotações at or before the chosen period, the array is empty and indexing it throws. That is the crash. A bare `FirstOrDefault()` would stop the exception, but then the SIOPE type and situation would not be copied when no later record exists. So I keep the "next later record" preference and fall back to a second `Select` with `dt_anoMes <= ...`, sorted descending, taking its first row with `FirstOrDefault()`. That gives the closest earlier record.

Even with the fallback, `drAnoLote` can still be null if the table is empty or the comparison matches nothing. The two places that read `drAnoLote["sq_tipoSIOPE"]` and `drAnoLote["id_siopeSituacao"]` sit in `else` branches that run when the user has not picked a value. Those need a null guard so the fields are just left unset. I should confirm that `System.Linq` is imported for `FirstOrDefault` on the `DataRow[]`. Tests should cover three cases: a later record exists, only earlier records exist (the most recent one is used), and no records exist (no exception, SIOPE fields left empty).